The document-level JavaScript collection no longer builds against the library's current low-level PDF object API. It still uses the older way of reading dictionaries and arrays. The lookups for the catalog's /Names and /JavaScript entries, the walk over the name tree's /Names and /Kids arrays, and the way the flat name/script array is turned back into script objects all need updating. The collection must compile again and keep loading scripts the same way, including trees split across kid nodes and scripts stored directly rather than as indirect objects. It should match the embedded-files collection, which reads the same kind of tree.

The constructor reads the catalog's /Names dictionary and then /JavaScript from it, checking each result for null before going further. GetNamesTree then collects name/value pairs from a node's /Names array and recurses into every entry of /Kids. For each pair it reads the title at the even index and tries to read the value as a COS object. If that comes back null, it falls back to reading a dictionary and wrapping it. Afterwards, the loop over m_JavaScriptArray takes every odd entry as a COS object and builds a PDFJavaScript from it. All of this goes through one-argument GetDictionary and GetArray calls on dictionaries and through GetCosObject, GetStringValue and GetDictionary on arrays. Those no longer line up with the object API the rest of the library now uses.

The embedded-files collection walks an identical name tree and is moving to the same accessors. So I keep the two files parallel instead of adding a local helper. Keyed lookups use the two-argument GetDictionary and GetArray forms with an explicit null default. That keeps the current checks on namesDictionary, jsDictionary, namesArray and kidsArray meaningful, because a missing key still gives null. Indexed reads on arrays go through cosObjectItem, nameItem and dictItem. These names are unclear but match what the sibling code calls. I use them instead of inventing wrappers that would drift from the shared API.

The point that needs care is the title read. Name-tree keys are strings, and the new accessor is called nameItem. I need to confirm that it returns the text of a string entry and not null for anything that is not a PDF name. The comment says missing or empty keys leave Name null, and that fallback should not start firing for every normal key. I also need to confirm that cosObjectItem still returns null for a direct dictionary value. Otherwise the dictItem fallback is never reached and direct scripts get wrapped wrongly. Other callers of the old array and dictionary accessors elsewhere in the project probably need the same update.

A test should load a document whose JavaScript name tree has a root with /Kids. The leaves should hold both indirect and direct script values. The test should check the number of scripts loaded, their names in tree order, and that each script's content is read. A document with no /Names, or with /Names but no /JavaScript, should yield an empty collection and not throw.